When loading the FAAB bidding state for a league team fails, the bidding screen fails silently. The create-bid-group, no-bid-groups and created-bid-groups flags keep their previous values, so stale or misleading sections can stay visible. On failure the user should get a clear message, and the bid group sections and the create option should be hidden.

Right now the load awaits calmedorWebService.GetFAABStateForLeagueTeam and stores the result in FAABStateVM before the sections are refreshed. The catch block is empty, so any exception is swallowed. The comment says so: the section is not refreshed and the flags keep whatever values they had. That can leave AllowCreateNewBidGroup true, or leave a stale bid-groups section showing, while FAABStateVM may be missing or out of date. Nothing tells the user the load failed.

I'll fill the catch with an explicit failure state. I'll set BiddingStatusMessage to a retry message and turn on ShowBiddingStatusMessage. I'll set AllowCreateNewBidGroup, ShowNoBidGroupsCreatedSection and ShowCreatedBidGroupsSection to false, and update the comment to match. I'm not rethrowing, because the caller is probably an async UI path that has nowhere useful to send the exception. The success path should probably clear the message flag, and that still needs a look. A test should force GetFAABStateForLeagueTeam to throw and check all five properties.